The trace logger's line-writing routine stores the thread id printed in each log line in a variable named as if it held a count of extra indent spaces. The same routine already has real indent values (`intIndentSpaces`, `strIndentSpaces`), so the name misleads anyone changing the indent or thread-id logic. The OS-information trace also calls `.ToString()` on something that is already a string. I want these read clearly, with the same tidying of needless conversions elsewhere in the project. The written log output must stay exactly the same, column for column.

In the line-writing routine, `intAddedIndentSpaces` starts at -1. It then receives either `Thread.CurrentThread.ManagedThreadId`, when `intThreadID` is -1, or `intThreadID` itself. Its only use is `PadRightSpaces(..., 3)` in the third bracketed column of `strLogText`, the thread column the comment above describes. It has nothing to do with indentation. Indentation comes from `strIndentSpaces`, which is prepended to `strDetail` in the last column, and the routine also declares `intIndentSpaces`. Three indent-sounding names, one of which is a thread id, invite someone to "fix" the wrong one. Separately, in the block that logs the OS version, `objOSInfo.VersionString` is already a string, so the trailing `.ToString()` adds nothing.

I'll rename the local to something that says it is the thread id written to the log, and change the declaration, both assignments and the use in the format string together. I could instead reassign the `intThreadID` parameter in place and drop the local. But that mixes "what the caller asked for" with "what gets printed", and the -1 sentinel check reads more clearly against a separate variable. So I'll keep the local and only fix its name. For the OS version, I'll simply assign `VersionString` directly.

Nothing about the output should move. Both branches of the if/else assign the variable before it is formatted, so the initial -1 is never printed, and that stays true after the rename. Ids longer than three characters are not truncated and push the columns out of line, as the comment says. That behaviour is untouched, and I'm not trying to change it here. Each line is still encrypted separately through `mobjEncryption.Encrypt` and appended with `File.AppendAllText`. The trace-off early exit and the `File.Exists` check are not part of this work either.

The same tidy-up applies to similar redundancies across the project. Calls like `Convert.ToBoolean(false)`, `Convert.ToString("")`, `Convert.ToInt32(0)` and `Convert.ToDateTime(DateTime.Now)` can become plain literals or the value itself, because the boxed type is identical: a literal 0 is already an `Int32`. I must keep `Convert.ToInt16(0)`, `Convert.ToDouble(0)`, `Convert.ToSingle(0)` and `Convert.ToByte(0)`. Replacing those with a bare 0 would box an `Int32` and change the runtime type that later code switches on by `GetType().FullName`. In the property-to-dictionary helper, `value` is already the result of `ToString()`, so calling it again is pointless. Its null-forgiving operators still need a look, since the comment there says a null property value throws.

A test should pin down that a trace line's format is unchanged. Calling with thread id -1 should put the current managed thread id, padded to three characters, in the third column. Passing an explicit id should print that id instead. The OS Version entry should render the same text as before. For the conversion clean-up, the reset and default-value paths should still produce values whose `GetType().FullName` matches the case they came from, especially `System.Int32`, `System.Boolean`, `System.String` and `System.DateTime`.